Two resource and state problems in the person registration screen need fixing. When deserializing the saved info file or decoding an image file throws, the StreamReader or FileStream stays open, so the file can stay locked. In the two loops that walk every configured server, the image registration loop and the capacity check, CommonUtil.FMUnitVersion is switched for each server. If a request, JSON parse or int.Parse throws partway through, the original version is never restored, and the rest of the screen keeps running against the wrong server version. Both should be cleaned up on every exit path.

Today the settings loader opens a StreamReader on SAVE_INFO_FILENAME, deserializes SimplePRegInfo, and only then calls sr.Close(). If Deserialize throws, as it would on malformed XML, control jumps to the catch and the reader is never closed. The image loader has the same problem. It opens a FileStream, sets CacheOption to OnLoad, assigns StreamSource, calls EndInit, and closes afterwards. A decode failure in EndInit leaves the stream open. The comment there says the temp file is meant to be deleted in ExecSnapShot's finally block, so a leaked handle probably makes that delete fail and leaves the file behind.

The more serious issue is shared state. Both server loops save CommonUtil.FMUnitVersion into tmpFMUnitVersion, overwrite it for each server, and restore it only after the foreach ends normally. In the registration loop, PostJson or the temp.XStatus[0] index can throw. In the capacity check, GetServerVersion, PostJson, the dynamic access to data_count, int.Parse on the count, and int.Parse on MaxRegist can all throw. The comment says the int.Parse exception reaches addButton_Click's catch block, so the screen keeps running with FMUnitVersion left at the last server's value. The existing comment says the global is restored so the rest of the screen sees the original value, and right now that only holds on the success path.

For the streams I'll use using blocks. For the FileStream, the using has to wrap BeginInit through EndInit. With OnLoad the bitmap is fully decoded by EndInit, so disposing the stream afterwards is correct, and Freeze can stay outside the block. I'll keep BitmapImage constructed outside the using. I won't add extra catch blocks: the outer handlers already deal with the errors, and only the cleanup is missing.

For FMUnitVersion, try/finally around each foreach is the natural fit, because the value is already captured in a local before the loop. I'll leave the capture where it is and move the restore into a finally. I'll keep the breaks in the capacity check (DISCONNECT and REGIST_MAX) as they are. Break leaves the loop and then runs the finally, so the restore behaves the same as it does now. The continue for servers with version 0 is also unaffected. Registration errors still flow through errflag and errmsg as before. I'm not changing that logic, including the empty errmsg when every server is skipped.

One detail: in the registration path the try sits inside the branch where tmpFMUnitVersion is in scope, and Mouse.OverrideCursor = null stays after it. If the loop throws, the exception still propagates past that cursor reset just as it does now. That is separate from this fix, and I'll leave it for a later look.

Tests should cover four cases. First, make the server request or int.Parse on data_count throw during the capacity check, and assert FMUnitVersion equals its value from before the call. Second, do the same for the registration loop when PostJson throws. Third, confirm a REGIST_MAX break still restores the value. Fourth, for the file paths, feed a corrupt XML file and a corrupt image, and then check that the file can be deleted or reopened for writing right away, which shows the handle was released.